In HomeObject's head-layout code, the local variable that counts how many inhabitants are at home is named as if it were an x offset. That misleads anyone reading the centring calculation. Rename it so the name says what it holds, with no change in behaviour.

The method loops over m_Inhabitants and increments a float for each one whose IsAtHome is true. So the value is a count of inhabitants at home. Yet it is called currentXOffset, which sits next to currentHeadOffset, a real offset. The starting head offset is computed as minus that count, halved, times m_XHeadSpace. The comment's example reads naturally as "3 at home", but the variable name implies it is already a position. That makes the formula look like it scales an offset twice.

I'm renaming it to atHomeCount in its declaration, the increment, and the currentHeadOffset expression. I'm leaving the float type alone. An int would be more natural, but then -atHomeCount / 2 would become integer division and truncate odd counts, which would break the centring in the comment's example of 3 at home giving -3. The variable is local, so nothing else needs changing. Any test should confirm head placement is identical, for example 3 at home with spacing 2 starting at -3.